Clicking a member in the team or followers list no longer fires the team-member-clicked event, so handlers that open that member do nothing. The list items now carry a different data type. Clicks on those items should raise the event again and pass the clicked member along.

In this click handler, when the item is not a chat-screen member the code checks whether `this.DataContext is TeamOrFollowerMember` and whether `TeamMemberItemClickedEvent` is non-null. If both hold, it raises the routed event with the data context as the source, so bubbling handlers can read the member. The team and followers list probably binds `ChatScreen.TeamOrFollowersList` objects now, not `TeamOrFollowerMember`. If so, the type test fails quietly and no event is raised. I'll switch the type check and the cast to `ChatScreen.TeamOrFollowersList` and update the comment to match.

I'm not adding a fallback that also accepts the old type. That would hide stale bindings, and it would also change what listeners receive as the source. Every handler of `TeamMemberItemClickedEvent` that casts `OriginalSource`/`Source` to `TeamOrFollowerMember` still needs a look and must cast to the new type. A test should click an item bound to a `ChatScreen.TeamOrFollowersList` and check that the event fires with that exact object as its source.